In the editable packet decode viewer, each field row shows its current value in its edit panel. Editing that value, for example changing a Tag from 5 to 9, should write the new value back into the pattern through the protocol wrapper. With a newer C# compiler, the edited value probably never reaches the wrapper, so pattern edits are silently lost. The panel should keep track of the field it was given and write changes back reliably, whatever language version the project builds with.

The panel keeps the field it edits in a private member named `field`. It assigns that member in a property setter, then uses it there to read the field's bits from the wrapper or from `Value`. It clears the member in the reset path. `writeValue` checks it against null and passes its ID, PacketNr and Layer to `wrapper.SetFieldValue`. The problem is that `field` is a contextual keyword inside property accessors in recent C#. There it names the compiler-generated backing field of that property, not my class member. So with a new enough compiler, the setter probably writes a hidden backing field. Its reads in the same accessor see that hidden value, so the displayed value still looks right. The real member stays null, though, and `writeValue` returns early without writing anything.

I could qualify the uses inside the accessor with `this.` or `@field`. But that keeps a name that reads one way in accessors and another way everywhere else, which invites the same mistake again. I'd rather rename the member to `_field` and update every use: the setter, the reset code that nulls it, the early return in `writeValue`, and the `SetFieldValue` call. After that, the name means the same thing in every context. Nothing outside the class should refer to it, since it is private.

A test should load a pattern term into a wrapper and show it in an editable `PacketDecodeViewer`. It should find the `FieldEditPanel` for a field like Tag and confirm the shown value. Then it should set a new value, validate, and check that `GetField` on the wrapper returns the new value. That last check is exactly what fails when the member is never assigned.